Two problems in the platform-frame and plate-drilling code. First, the minimum transverse hole spacing for the tension plate is taken from the compression plate's transverse values twice, so the tension plate's own transverse spacing never counts. A tighter tension spacing slips through the check. Second, drawing or moving a fixed grid line crashes with a null reference when any wall in the platform-frame structure has no start or end grid line assigned. The wanted outcome is correct spacing checks and no crash: walls without a grid line at one end should simply not match that grid line.

Near the top of the drilling check, each index 0 and 1 builds a set of rounded minimum spacings, each the minimum of two arrays. For the longitudinal case the pair is piastra_p_traz_long and piastra_p_compr_long, which is right. The transverse line instead reads piastra_p_compr_trasv for both arguments. That is almost certainly a copy slip: the variable is named dist_traz_trasv_min and sits beside the traz/compr longitudinal pair, so the first argument should be piastra_p_traz_trasv. I am fixing both indices the same way.

The a_long lines also take the minimum of an array with itself. They look odd too, but I have no other array to pair them with that I can point to, so I leave them alone. The rounding step and the comment about 37.8 rounding to 38 stay as they are.

In the grid-line code, one branch walks struttura_platformframe.Pareti after drawing a grid line. Another walks it when a filofisso is moved, shifting Pin or Pfin by spostX/spostY and redrawing when disegnaPF is set. Both dereference filo_in.numero and filo_fin.numero with no check. A wall whose end is not tied to a grid line probably has a null reference there, and any such wall aborts the whole loop.

I could filter the wall list up front or give walls a default grid line, but the smallest correct fix is a null guard on each condition. A wall with a null end then just fails that comparison. In the move loop the two ifs are independent, so a wall with only one end attached still gets that end moved. I leave the second condition's parenthesisation and the draw logic inside the branch unchanged.

Tests should cover three things. A tension plate whose transverse spacing is smaller than the compression one should be reported against the smaller value. Moving a grid line with a wall that has a null filo_in, and separately a null filo_fin, should not throw. That moved grid line should still shift the other, non-null end if it matches.